In the Avatar entity's remote-method dispatch, four composite arguments (the rank list, talk info, province list and fish list) are decoded with an extra outer cast to a type the decoder probably already returns. The cast adds noise, draws redundant-cast warnings, and makes these cases look like they need special handling. I want these arguments decoded without the outer cast, while each dispatch still reads the same values from the stream in the same order. The goal is tidier code and a cleaner build, with no change in behaviour.

In the dispatch switch of AvatarBase, cases 27, 39, 43 and 46 each take the registered data type from method.args[0] and cast it to the matching DATATYPE_ class: DATATYPE_RANKDATA_LIST, DATATYPE_TALK_INFO, DATATYPE_PROVINCEDATA_LIST or DATATYPE_FISH_DATA_LIST. They call createFromStreamEx(stream) on it, then cast the result again to RANKDATA_LIST, TALK_INFO, PROVINCEDATA_LIST or FISH_DATA_LIST before assigning it to a local of that same type. The outer cast only helps if createFromStreamEx returns something looser than the declared local. I believe each of these data type classes already declares createFromStreamEx with its concrete return type, which would make that second cast redundant. I still need to open each DATATYPE_ class and confirm this. If any of them returns object or a base type, dropping the cast there breaks the build, and that case must keep its cast.

I am keeping the inner cast on method.args[0]. The args array holds the generic registered type, so the narrowing is needed to reach the typed createFromStreamEx. The comment inside case 27 says the cast must match the declared type, and that still describes this inner cast. I could instead leave everything alone and suppress the warning, but that hides the real signal. Changing the decoder return types is out of scope, because the point is to rely on what they already return.

The rest of each case stays as it is. Case 27 still reads two uint16 values and a uint8 after the list. The other three cases still pass their single decoded argument straight to the handler. Nothing about stream position or read order changes. I should check whether other cases in this switch use the same double-cast pattern, and treat them the same way so the dispatch stays consistent. Any such case needs the same return-type check first.

For verification, the build has to succeed and these four cases must show no redundant-cast warnings. A decoding test should feed each of the four methods a known byte stream. It should confirm the handler gets an equal value, and for case 27 it should confirm the trailing uint16, uint16 and uint8 values still come out right.